When a select box is bound to a lookup table, the table drop-down in the binding panel does not show table names. That makes it hard to see or pick which table a control uses. Each entry should show the lookup table's name.

Today, when the "bind to lookup table" radio button is checked, Cmb_LookuptbleCmb gets Lookuptablebinds as its DataSource. The same happens in CmbLookuptableBindWithCellCmb, which restores a cell's existing binding. No DisplayMember is set in either place. So the combo probably falls back to each LookupTable object's ToString, which is likely the type name rather than something a user can recognise. The selection still works, because SelectedItem is compared by reference. That is why only the text is wrong.

The fix is to set DisplayMember to "Name" right after each DataSource assignment, in both places. I could override ToString on LookupTable instead, but that would change how the table prints everywhere. DisplayMember keeps the fix local to this combo. LookupTable probably exposes a public Name property; that still needs a quick check, because otherwise the binding silently shows ToString again. The else branch clears DataSource to Nothing and needs no change. A test should bind a new select box to a table, reselect an already-bound control, and check that SelectedItem is the same LookupTable instance.